Query evaluation code that walks the object tree needs to know whether the data dictionary defines an object type as a nested (sequence item) type. The public dictionary toolkit cannot answer that today. A caller holding only an IDataDictionary should get a plain yes or no, and false when the dictionary has no nested-type information.

The dictionary helper class in the ToolKit.Dictionary namespace has static wrappers such as GetTagName, which forwards to DAIDictionaryUtil and only passes the dictionary when names are wanted. Nothing there asks whether a type is nested. The knowledge sits behind IGetNestedObjectTypeDefinition in the private InformationModels interfaces, and not every IDataDictionary implements it. The in-process query code being built alongside this (IQueryController, IPkgDataQueryExpression, the hierarchy walkers) will need to treat sequence-item types differently. I do not want each caller to repeat the cast.

So I am adding a static IsNestedObjectType(objectType, dictionary). It does an "as" cast to IGetNestedObjectTypeDefinition and calls HasNestedObjectTypeDefinition. It returns false when the cast fails, which also covers a null dictionary. That needs a using for the private InformationModels namespace. A test should check three cases: a dictionary that implements the interface, reporting true and false per type; a plain IDataDictionary, returning false; and null, returning false without throwing.